Several names in the game session and AI code do not match what they mean. Site kinds go by names that disagree from place to place: the same idea shows up as City, Fort, Fortress or Tower, so a reader cannot tell capitals from villages. The same goes for some parameters of the AI path-mask builder and for several thief, order and fort-step names. Anyone reading riot, capture or pathing rules gets the wrong picture and can easily "fix" correct code into broken code. The names should follow the game's own terms: capitals and villages. Behaviour should not change.

Right now the session code checks site kinds with names that contradict each other. The summon-entry check accepts `SiteKind.Village or SiteKind.Tower` and refuses a `Tower` that is rioting. The plan-square check treats any non-gone `City` site on a square as blocking. Elsewhere a riot is tied to `City` in one place and to `Fort` in another. The AI fort check tests captured owners on `City`, while the thief-chance code groups `Fortress or City` together. Riots belong to villages and captured owners belong to capitals, so these names cannot all be correct. The enum reads as if it has more kinds than the game really has.

I'm settling on two terms, Capital and Village, and using them everywhere: every riot check becomes `Village`, every captured-capital check becomes `Capital`, and the two-kind groups become `Capital or Village`. Keeping the old spellings and only adding aliases would leave two names for one value and keep the confusion alive, so I rename outright. The `PathFinder.AiMasks` call gets the same treatment. Its named arguments `seen`, `peace`, `traitor` and `steer` do not describe what they carry, so they become `mode`, `bags`, `allStacks` and `invisible`. The argument values stay the same. Other renames go along with this: `ThiefTargetKind.Fort`, `ThiefAction.SpyEnemy` and `PoisonEnemy`, `AiFortStep.Kick`, `StackOrder.Attack` and `RaidNoMove`, and the order's `Target` member.

Every caller across the project has to move in step, or it will not compile. The comments need a second look. The summon check still says "villages and towers" and "a rioting tower", which no longer matches `Capital` and `Village`, and the comment above `RiotPossible` speaks of a city. I also need to confirm that each old name maps to the value the new name implies, because getting one wrong silently changes behaviour.

Tests should show that behaviour is unchanged. A rioting village refuses a friendly entry, and so does a summon-led stack. A capital whose owner has been captured is not usable by the AI. An occupied village on a planned square blocks the path. Thief resistance applies to both capitals and villages. The path masks for an invisible stack also come out the same as before.